When a dailies list item is recycled and Apply runs on it again, its Claim and Go buttons collect duplicate tap handlers. One tap then fires the claim or navigation logic several times. Each tap should trigger its action exactly once, however often the item is re-applied.

Apply subscribes OnClaimTapped to mItem.ClaimBtn.ButtonTap and OnGoTapped to mItem.GoBtn.ButtonTap every time it runs. The doc comment already says handlers are removed only in OnItemDisposed. A list that reuses items calls Apply many times on the same item, so the invocation list grows and a single tap runs the handler once per Apply. A double claim is the worst case. The simplest fix that stays local is to unsubscribe each handler just before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the first Apply is unaffected. I could track a "subscribed" flag instead, but that adds state that could drift from OnItemDisposed.

The title handler has the same pattern. I'm leaving it alone for now and narrowing the comment so it describes only that handler. OnItemDisposed still removes the button handlers as before. A test should call Apply several times on one item, raise ButtonTap once, and check that each handler runs exactly once.